In the method that applies property-bag settings to `iruntime`, the quality and default-viewing-mode sections each copy `rasterPropList.SelectedItem` into a throwaway local `ii` and then switch on it. This adds noise. Each switch should read the selected index directly, with behavior left exactly as it is.

Right now the method casts the `QualityId` property to `ValuePropertyItemList` and, when it is non-null, stores `SelectedItem` in an int `ii` and switches on it to set `iruntime.ProcessingQuality`, where case 0 maps to `RTProcessingQuality.PQ_High`. It then reuses `rasterPropList` for `DefaultViewingModeId` and does the same thing to set `iruntime.DefaultViewingMode`. Both locals named `ii` exist only to feed a switch. Each sits in its own if-block, so there is no name clash, but they add nothing.

I'll switch on `rasterPropList.SelectedItem` directly in both places. The value is read exactly once either way, so evaluation and case matching stay the same, and the null checks and case bodies stay untouched. Nothing else refers to `ii` after the switch, as far as these blocks go. No new test is needed beyond confirming that the existing mapping from selected index to quality and viewing mode still holds, including the fallback for indices outside the listed cases.